The payables/receivables report and the "bills due as of a date" report carry each other's names, and the payables/receivables one takes its options in an order callers don't expect. Its rule for which document types may count payments to a later date also uses the older purchase/sales kinds instead of the goods kind. Callers should reach each report under the right name, and goods bills should be selected correctly.

The payables/receivables method is currently called `DueBalanceAsync`, while the method that lists due bills is `DueDateBalanceAsync`. I'm swapping the two names. The payables/receivables method's signature becomes date, balanceUptoDate, creditors, debtors, showDebit, showCredit, with `paymentUptoDate` optional and defaulting to null. A null value already falls back to `date` when `uptoDate` is computed, so leaving it out is harmless. The risk is that most parameters are bools and debit/credit swap places. Any positional call site that moves the dates but keeps the old bool order will still compile but behave differently, so every caller of both renamed methods needs a look, and named arguments are the safer choice.

The `uptoCodes` set currently picks codes whose kind is `DocKind.Purchase` or `Sales`. I'll select `DocKind.Goods` instead, keeping the opening codes and `CASH_BOOK` as before. This matches the goods-document test used elsewhere in `IsInvoiceDocType`. A test should check that goods documents, openings and the cash book run to `paymentUptoDate`, that receipts and journals stop at `date`, and that showDebit and showCredit each control the side they name.